Two spots in the Android ads bridge are hard to read. In GetNativeAdManager, a local called unityPlayer actually holds the native ad manager class, not the Unity player. The first ad pulled from the list is called ad1. Both names should say what they hold, with no change in behaviour.

GetNativeAdManager builds an AndroidJavaClass from NATIVE_ADMANAGER_CLASS_NAME and stores it in a local named unityPlayer. It then calls the static GET_NATIVE_MANAGER_METHOD on it, caches the result in mNativeAdManager and returns it. The name is left over from the usual Unity player lookup pattern and points the reader at the wrong class. Renaming it is one option. Since the local is used only once, I would rather chain the construction straight into CallStatic so no misleading name is left at all. Lower in the file, when list's size is greater than zero, the element at index 0 is fetched into ad1 and then assigned to both mIntersititialAd and mBannerAd. I am renaming it firstAd, which is what it is.

Behaviour must stay the same. It is the same class lookup, the same static call, the same cached field and the same shared object in both ad fields. The comment saying that DisposeAds must clear both fields still applies, and I am leaving it and the misspelled mIntersititialAd field name alone. Other files and callers need no change. A test, if one exists, only needs to confirm that the manager is still obtained and that both ad fields still point at the first list entry.